Each instrument's per-instance state doesn't know its own handle. After an instance is removed, the instance that moves into the freed slot has no record of its new index. State should carry an up-to-date handle, so code working from a state can refer back to its instrument.

Today each State holds a Name, power and boot flags, and port data, but not the InstrumentHandle it was created under. Removal is a swap-remove: the last element is copied into handle.Instance and the array shrinks by one. If the state carries a handle, that copy brings along the old last index. So it isn't enough to store the handle once at creation. I also have to rewrite its Instance field right after the copy, or the moved instance would point past the end of the array. I'll store it in the fixed block in the add path, next to Name, and patch Instance in the remove path.

Removing the last instance copies it onto itself, and rewriting Instance with the same value does no harm. The empty-array throw stays as it is. The other instrument file, whose State lists IsBooted before BootTime, needs the same two edits. A test should add three instances, remove the first, and check that the survivor now at index 0 reports Instance 0 while its other handle fields are kept.